When a connection attempt to the arena server fails, the client stays stuck as if it were still waiting to connect. Also, destroying a duplicate ArenaSocket wipes out the live singleton. Failed connects should clear the waiting state, and only the active instance should clear itself on destroy.

Right now the connect entry point stores `_serverIP` and `_serverPort`, calls `Connect`, and only then sets `_waitConnect = true`. If the async connect completes quickly, the completion handler can run before the flag is set, so it could later be raised with nothing left to clear it. The `SocketAsyncOperation.Connect` branch also does nothing when `e.SocketError != SocketError.Success`, so a failure leaves `_waitConnect` true and the UI hangs. I'll set the flag before calling `Connect` and clear it in the failure branch. Whether anything reacts to the cleared flag, such as hiding `ConnectUI` or retrying, still needs a look elsewhere in the class.

Separately, `OnDestroy` always nulls `Instance`. If a second ArenaSocket gets created and destroyed, the real one loses its static reference. Guarding with `Instance == this` fixes that. A test should check that `_waitConnect` ends up false after a refused connection, and that destroying a non-singleton copy leaves `Instance` intact.